Fetching a player's tournament data sends a malformed request. The player ID, schedule ID and tournament ID should go out in the exact fixed-width encoding the server expects. Separately, the local profile should only be marked clean when the profile submit actually returned data.

In the player-fetch request writer, the non-social-network branch calls a generic stream.Write on playerID, and both branches then call it on scheduleID and tournamentID. I can't be sure which overload that picks or what width it writes, so the bytes on the wire are uncertain. The surrounding fields are explicitly typed: a byte for the network and WriteUTF for the ID. To match that, I'll use WriteUnsignedLong for the ulong player ID and WriteLong for the two long IDs. That makes the encoding unambiguous and consistent with PlayerID being a ulong and the schedule and tournament IDs being longs. Changing the types on the Player side instead would spread much further.

In the profile-submit response handler, ProfileDataDirty is cleared whenever the response has no error and the submitted profile still matches. That also happens when no data came back. I'll add a data != null check so that an empty reply leaves the profile dirty and it is resubmitted.

Tests should check the exact byte layout for a player-ID request: an 8-byte unsigned ID, then a 0 byte, then two 8-byte signed IDs. They should also check that a null-data response keeps the profile dirty.